The math service returns wrong results in two degenerate cases. The midpoint of two identical points comes back as NaN when it should be the point itself. A polygon given in clockwise order is reported with a centroid of (0,0) rather than its real center. Both results should be correct so that drawing code can rely on them.

In GetLineMiddlePoint I take the vector from a to b, normalize it, and scale it by half the Distance. When a equals b, that vector is zero and Normalize produces NaN components. NaN times zero is still NaN, so the result is NaN and not a. The comment even records this behavior. I only want to normalize when LengthSquared is greater than zero. Otherwise the zero vector stays as it is and the result is just a. I prefer this over an early return because the formula stays the same for every other input, and it handles a equals b without writing a separate return.

In the centroid code, accumulatedArea is a signed sum. For clockwise vertex order it is negative, so the check `accumulatedArea < 1e-7f` wrongly returns (0,0). Comparing System.Math.Abs against the threshold fixes this. The later division by that signed sum probably already cancels the sign, but that still needs a look. Tests should cover equal points returning a, and the square given in reverse order returning (1,1). An empty list should still return (0,0).